Encoding text to hex crashes on characters whose code is a single hex digit, such as control characters. Also, building a URL from a relative path gives broken addresses: the base is dropped when it ends in "/", or its last character is cut when it does not.

In the encoding loop, `asc.ToString("X")` is assumed to give two digits whenever its length is at most 2. A value below 0x10 gives one digit, so `t1.Substring(0, 2)` throws. Padding `t1` on the left to two characters with '0' keeps the "00" prefix and the four-digit form, and it stops the crash. A test should check that a character below 0x10 encodes as four digits with leading zeros.

In the URL join, the two branches are swapped. When `CurrentUrl` ends in "/", it is replaced by `strpath` outright. Otherwise its last real character is dropped. I will drop the trailing slash only when there is one and append `strpath` directly otherwise. Doing the join in place keeps the surrounding branch as it is. This probably assumes `strpath` starts with "/", which I still need to confirm. Tests should cover base URLs with and without a trailing slash.